The TLV exception types in the TlvHandling namespace now go by their Quavito-prefixed names, QuavitoTlvInvalidTagIDException and QuavitoTlvGeneralException. The FromTLV routines in the DataExchange code still throw the old Tmx-prefixed types, so the file no longer lines up with the exception classes it depends on. Deserialisation should keep failing exactly as before, with the same messages, tag IDs and source text. Only the thrown types should change to the current names, so callers that catch these exceptions by their Quavito names still work.

In this file two FromTLV routines follow the same pattern. The first belongs to the class whose source text reads "TmcConntextionDict.FromTLV". The second belongs to TmxDataCollection. Each reads a four-byte tag, masks it with 16777215 to keep the lower 24 bits, and compares the result with the expected ID. In the first routine that is cTAGID. In the collection it is _CollectionTag, and the check runs only when _CollectionTag is non-zero. On a mismatch it throws the invalid-tag exception, passing the received and expected IDs. It then hands the payload to KsTlvBinNativeTypeFactory.AnalyseData and throws the general TLV exception if the result flag comes back False.

The problem is only the names. These throw sites refer to TlvHandling.TmxTlvInvalidTagIDException and TlvHandling.TmxTlvGeneralException. The exception family is meant to be addressed under the Quavito prefix, which probably means the Tmx names no longer resolve. Any code catching the Quavito types would also miss what this file raises. The licence collection's FromTLV has the same two throw sites and needs the same treatment, so this is a project-wide rename and not a local quirk.

I could keep the old names alive as thin subclasses or aliases, so call sites need no edits. I prefer to update the call sites directly. A second set of type names would let both spellings spread again, and catch blocks written against one name would behave differently depending on which type was thrown. Renaming at each throw keeps a single type per failure. I keep the constructor arguments unchanged: the German message text, the tag-ID pair, and the source string. That means logs and any message-based handling see nothing new. The misspelled "TmcConntextionDict" source string stays as it is, because fixing it belongs to a separate change.

The edge cases are the ones the code already has, and none of them should move. When _CollectionTag is 0 there is still no tag check. The 24-bit mask still runs before the comparison, so high bits in the tag word do not cause false mismatches. The analysis failure path still fires only on a False result flag. After editing, I still need to search the whole solution for any remaining TmxTlv references, in throw statements and also in Catch clauses and When filters. A leftover catch on the old name would either fail to compile or silently stop catching.

A test should pin down three things. A TLV buffer whose masked tag differs from cTAGID, or from a non-zero _CollectionTag, must raise QuavitoTlvInvalidTagIDException carrying both IDs. A collection with _CollectionTag set to 0 must accept any tag. A payload that AnalyseData rejects must raise QuavitoTlvGeneralException with the expected source string. A well-formed round trip through ToTLV and FromTLV should still succeed unchanged.